The diagram widget query still reaches its busy-state objects through the old shared CommonXsdTypes helper. It also marks its error-service property for injection with the attribute from the old Microsoft.Practices.Unity namespace, even though the file already imports the newer Unity namespace. These references need to move to the SCOM-specific common types and the current Unity container. Otherwise the file stays tied to pieces the rest of the library is leaving behind. The widget must still publish busy true and false around each merge, remove and snapshot setter, and must still receive its error service by injection.

The ItemsTo* setters on this diagram widget query all follow the same pattern. Inside ErrorService.Run they set IsBusy to a busy data object built with true and then call dataSource.Merge, Remove or Snapshot (Global or Item scope). Outside the Run call they set IsBusy back to false, then check result.Failed. The comment on the first setter explains why the reset sits outside Run: the busy flag has to clear even when the operation throws. Every one of these calls goes through CommonXsdTypes.GetBusyDataObject.

The library now has a SCOM-specific home for these objects, SCOMCommonXsdTypes in Cyleno.Visualization.Library.Common.SCOM. It exposes GetBusyDataObject(bool), which builds a BusyState object with an IsBusy property, plus GetErrorDataObject. Other query files are already being pointed at the SCOM namespace and are dropping stale usings. This file should follow the same pattern: import the namespace and call the new class at all eight sites, true and false in each of the four setters. I could keep a forwarding CommonXsdTypes, but pointing straight at the SCOM class is simpler and matches the rest of the change. Whether the old class remains for other callers still needs a look.

The second problem is the injection attribute on ErrorService. The file imports the Unity namespace, but the property is decorated with the fully qualified Microsoft.Practices.Unity.DependencyAttribute. That is the old container's attribute, and the container the project now uses probably won't honour it, so ErrorService could arrive null. The doc comment warns that every setter calls ErrorService.Run and that a null injection throws. Switching to Unity.DependencyAttribute keeps the property injectable under the current container. I'll keep the full qualification rather than a bare Dependency, so the choice is clear and can't clash with another attribute of the same name.

The edge cases are about keeping behaviour the same. The false reset has to stay outside Run, so a throwing merge or snapshot still clears the busy state. The XSD the busy object is built against should be the same BusyState type consumers expect. I should check that SCOMCommonXsdTypes.BusyStateXSD names the type the dashboard bindings listen for. I also want no CommonXsdTypes reference left in this file, and no Microsoft.Practices.Unity reference either, so the old assembly can be dropped if nothing else needs it.

For tests, I'd set each ItemsTo* property on a widget with a stub error service and a stub data source, and record the IsBusy values that come out. The expected sequence is a BusyState object with IsBusy true, then one with IsBusy false, and the false value should still arrive when the data source throws. A second test should resolve the widget through the Unity container and assert that ErrorService is not null.